Three edit-mode and tutorial behaviours are brittle. Calling Next on the welcome banner after its last cluster reads past the end instead of returning false. A maze tile whose prop is set to None and then back to the same prop does not get that prop again. Camera paths with some point counts can miss each segment's final point. All three should work, and tests should cover them.

Three separate bugs share one cause: state that drifts at a boundary. In WelcomeBannerScript.Next the only guard is a null check. Once currentClusterIndex runs past the last cluster, the next call indexes tutorialTextItems out of range. I'll make Next also return false when currentClusterIndex is at or past the array length, and update the doc comment to match. In MazeNodeScript, _selectedProp and its position and rotation are recorded only after a prop is instantiated. Choosing None returns before that record, so the old selection stays cached. Switching back to the original prop then looks like "no change" and nothing is created. Recording the selection before the None early return fixes this. The spline loop steps a float t by slice and tests t <= 1. Rounding can push t just past 1 and skip the end point. Counting whole steps with an int, where t = i * slice, always reaches t = 1. That gives pointsPerSegment + 1 samples per segment, and joints are always duplicated. A non-positive pointsPerSegment is still not allowed.

The tests should check the following. Next keeps returning false after the final cluster. Setting the removed tile's VisualProp back to the stored value brings back exactly one clone of that prop. With PointsPerSegment at 10, the line count should be 2 * (3 * 11 - 1), and the last line should end at the last LookAt point's position.